In the treatment view model, two places walk the property-node tree to find the main group and then the sub-group that match the current template's GroupMain and GroupSub. The locals there are named t1 and t3, which say nothing about what they hold, so the lookups are hard to follow and easy to misread. Make these spots readable by giving the nodes meaningful names, with no change in behaviour.

Today the code takes the first node of PropertyNodeItems as the root. It uses FindAll plus FirstOrDefault to find the first child whose Name equals CurrentTmpOuEmr.GroupMain. In one place it then fills LstGroupSub with the distinct names of that node's children. In the other it looks one level deeper for the child named CurrentTmpOuEmr.GroupSub and parses its GroupSubID into ToothCaseContId. The result lands in t1, and in the second place the sub-group lands in t3, while t2 is the lambda parameter. With names that close together it is easy to confuse which level each variable stands for.

I am only renaming: t1 becomes mainGroupNode and t3 becomes subGroupNode. I leave t, t2 and the lambda parameters alone so the change stays narrow. I also keep the FindAll(...).FirstOrDefault() form. Swapping it for FirstOrDefault with a predicate would be tempting, but that moves past a rename. The null checks stay as they are, so a missing main or sub group still leaves LstGroupSub or ToothCaseContId untouched. Likewise int.Parse on GroupSubID still throws on a non-numeric value. These are purely local names, so nothing else in the project needs to change. Existing behaviour, if covered, should stay the same: the sub-group list is filled on a match and the content id is set when both groups match.